In FieldOver, the local variable that holds how many of a prop were consumed in a stage is named `num`. That name is vague and easy to mix up with the player's owned prop count. Rename it so the prop-use task arguments read clearly and match the naming cleanup in the other prop screens.

In FieldOver, the loop goes through `proIds`, parses each one into a `PropManager.PropType`, and asks `Field.ins.myScene.GetConsumePropNum` how many of that prop were used. If the count is above zero, it builds a Hashtable with prop name, `prop_num`, price and stage id and registers a `TaskFactory.TaskType.PropUse` task. The local holding that count is `num`, which says nothing about whether it is consumed, owned or priced. That ambiguity matters because similar prop code elsewhere also uses `num` and unclear names like `notasum` and `coint`.

I am renaming it to `consumeNum` because that matches the getter it comes from. This is a pure rename. The `> 0` guard, the `prop_num` key and its `ToString()` value all stay the same, so the registered task payload does not change. I am keeping the hashtable key as is, since consumers probably depend on the string `prop_num`. Existing behaviour checks should still pass unchanged. A test, if any, would only confirm that PropUse is registered with the same arguments when the consumed count is positive and skipped when it is zero.